On Mono, the SSP comms classes cannot set up their serial port, because Mono's SerialPort throws when ReceivedBytesThreshold is assigned. Both the DLLComs and SSPComs classes should work under Mono, including against a pty pair in tests, with unchanged behaviour on .NET.

The port setup sets ReceivedBytesThreshold = 1 just before it attaches InstanceMethod_DataReceived. Under Mono that assignment throws, so port setup fails before the handler is ever attached. Since 1 is already the default, I can drop the assignment entirely rather than guard it by runtime. .NET then behaves exactly as before. The SSPComs class has the same line and needs the same fix.

The old comment says serial input arrives only through the DataReceived handler, and that the caller's thread just polls fields like mNewResponse. That is wrong on Mono, where the event never fires. There, input has to be pulled through ReadPort when the caller polls NewResponse. I still need to confirm that path really does the read. A test should drive packets both ways through a socat pty, acting as the device with its own CRC and byte stuffing. It should check OpenPort, SendCommand and ClosePort on both classes, including a reply with a bad CRC.